A menu click handler builds the breadcrumb label in lbInfo using a list called techoptionsList. The list actually holds menu item texts from any menu, so the name misleads readers. It should be renamed to match its contents, as part of a wider naming cleanup.

The handler returns early when the clicked ToolStripMenuItem has drop-down items. Otherwise it walks from the clicked item up through OwnerItem until it reaches null, collecting each item's Text. It reverses that list so the root comes first, then joins the entries into lbInfo.Text with " - " between them. The list holding these texts is named techoptionsList. That name suggests one particular menu, but the loop works on any item's ancestor chain. I am renaming it to menuTexts, which says what the list holds.

Behaviour must not change. The walk order, the Reverse call, the rowCount bound and the separator only between entries (i < rowCount - 1) all stay as they are. This is a pure local rename alongside other naming fixes, such as the Lenght spellings elsewhere, so nothing outside this method is affected. No new test is needed, though a breadcrumb check for a nested item would confirm the output is unchanged.